The tests for the backup task dialog do not open it the way a user does. Each builds the dialog directly, sets the controller state by hand and starts its own service process, and three separate tests cover the data folder, the schedule, and local backup with a pre-script. They can pass even if the task list's Edit button is broken. I want one test that starts from the main window's task list and uses Edit. It should tick a folder, untick Monday, turn on local backup and set a pre-script, save with OK, then open the task again and see those edits still there.

Today the folder test in LocalSystemViewTests calls SchedulerTests.StartService on a free port and connects to the tasks manager. It adds a task called "data" and sets Controller.State.Name and Controller.State.Data itself. Then it builds a BackupTabView, shows it and pumps Application.DoEvents. A finally block has to reset the controller state, clear the static serviceSettingsValue in RemoteServiceSettings by reflection, kill the service and delete the folder. The local backup and pre-script test does the same dialog work through Run and an Open(tasks, task) helper. In the other test file, TaskDialogSavesTheScheduleViewsEditsWithTheService repeats the whole service startup just to untick Monday. None of them goes through the task list, so how Edit hands the task to the dialog is never tested.

This file already has the path I want. Edit runs MainWindow.Run against a BAWebServiceStandIn, seeds a task "docs", shows the schedule page and selects the row. Open answers the next BackupTabView with a callback and clicks EditButton. So I'll merge the three checks into one test built on Edit. The first step opens the dialog and does every edit in the one session. It ticks the data folder in the MANAGETASKS_DATAVIEW tab, picks rdbOffline in the LOCALBACKUP_TITLE tab and types the pre-script path into the ADVANCE_TAB_TEXT tab. It then unticks cbxDay1 in the ScheduleTaskView tab and presses OK. A final step reads the saved task back from FactoryManager.Instance.RemoteObjectsFactory.TasksManager and reopens the dialog. The other choice is to keep three tests on Edit. That would run the main window three times to check things that all live in one task dialog, and it still would not show that edits in different tabs survive together.

The schedule check needs the seeded task to have a Weekly scheduler, because Monday has to start ticked and the saved value is cast to Weekly. So Edit's seed gets RealScheduler = new Weekly(). I need to check that the other tests using Edit are fine with that. After OK the dialog closes and the list probably reloads, so the row has to be found and selected again before the second Edit. So I'll pull the "one row, select it, Edit enabled" condition out into a static Selected step. Edit uses it first, and the test puts it again between its two dialog steps. That step returns false until the list settles, which is probably what makes the runner wait.

Now the edge cases. The folder has to exist before GoToFolder is called, so I create Data\Inner under the run's folder inside the step and go to Inner's parent. On reopen I go to Inner and assert it is ticked. That proves ticking a folder also covers what is inside it. The second dialog must end with CancelButton so it changes nothing. The schedule assertion is exactly StartDays equal to 2 through 7. The folder list must be exactly the Data path, with no extra entries.

Once the merged test exists, the old ones go. That means the old folder test, its DataTab helper, the local backup and pre-script test, and the schedule test in SchedulerTests. I also need to check whether Run and the Open(tasks, task) overload still have any callers. SchedulerTests.StartService and FreePort stay for the tests that still use them, as its comment says.

So the test should pin down that one Edit session saves all four edits at once. Those are the ticked folder, Weekly days 2 to 7, LocalBackupActive true and the PreScript path. Opening the task again from the list should show the folder's content ticked and the same pre-script.